Joiner state and status checks in this file compare against bare integers (0, 1, 2, 5), so it is hard to tell which join, leave, presenting or joined state is meant. They should read against the named enum values already defined for these states, matching the cleanup elsewhere.

In the joiner-change handler, the dispatched lambda adds joiners when State is 0 and removes them when State is 1. The status handler shows the play icon when Status is 2 and clears InfoPicPath when Status is 5. The only clue to the meaning of these numbers is a Chinese "正在播放" comment on one branch. I want each comparison to name its state: NSSServer.JoinerState.kNSSServer_JoinerState_Join and kNSSServer_JoinerState_Leave for State, and JoinerStatus.kJoinerState_Presenting and kJoinerState_Joined for Status. State and Status are ints, so I cast the enum to int rather than change the signatures of callers I haven't traced.

This only holds if those members really equal 0, 1, 2 and 5. I still need to check each enum definition, because a mismatch would quietly change which branch runs. Other state values should still fall through both branches untouched. A test should send State 0 and 1 and Status 2 and 5 and confirm that the same add, remove, icon-set and icon-clear behaviour happens as today.